A process schema has no single way to get a runnable instance of its events process. Callers must find the generated class in the workspace assembly on their own, and they fail when the workspace has no such class. The schema should return a usable events process in every case, including when the generated class is missing.

The schema already builds the events process name from its Name and EventsProcessPartName, and it stores events-process data under the EG1 key, with CN1 as the older key. Nothing on the schema actually turns that name into an instance, so each caller probably has its own lookup. If the workspace assembly lacks the class, or the assembly is null, that lookup breaks. I'll add a virtual factory on the schema that looks up the type in userConnection.Workspace.WorkspaceAssembly under the DorraVex.Configuration namespace. It calls GetType without throwing, and it falls back to EmptyEmbeddedProcess when the assembly is null or the type is missing. I make it virtual so subclasses or tests can supply another process. I create the instance with Activator, passing the user connection, so the generated class must expose a matching constructor.

Callers should probably move to this factory; that still needs a look. Tests should cover three cases: a present class returns that type, a missing class returns EmptyEmbeddedProcess, and a null assembly also returns EmptyEmbeddedProcess.